After the bunny girl's telephone call panel closes, she never begins leaving on schedule. The close never reaches her controller, so she lingers and her visit stays stuck. She should leave right after the call panel is dismissed, as intended.

This handler listens for `EventID.OnBunnyGirlPanelClosed` and `OnBlockUnlocked`. On the close event it clears `m_IsShowingTelephonePanel` and sets the wait to the full duration so she leaves on the next frame. The panel she opens is a telephone panel. Its open side already announces itself as `EventID.OnTelephonePanelOpen`. So its close is probably sent as `OnTelephonePanelClosed`, not under the bunny-girl name. That means this handler never fires, and `m_IsShowingTelephonePanel` stays true. The same event migration is under way in neighbouring components, which are moving from `EGameEvent` to `EventID`.

I'll subscribe to and switch on `OnTelephonePanelClosed` instead. I won't keep both IDs, because that would mask whether anything still sends the old one. I still need to check that the panel's close path really sends this ID, and whether `OnBunnyGirlPanelClosed` has any other senders or listeners left. A test should open the telephone panel, close it, and check that she leaves on the following frame. It should also check that a block unlock still brings her in at once.